In the mapping editor, a dispense recording whose target is an SBS plate rather than a chip does not work. When such a recording loads, the target list holds plate formats instead of chip definitions. Building the dispensing-type list then fails, so the "Mix Inlets" type is not offered. Picking another target plate fails in the same way. I want plate-target recordings to load with the mix type offered, as AnyPair chips are. I also want the user to be able to switch the target to another SBS format, which should update the recording's target format.

Today LoadDispensings and the target-plate selection handler both cast cbTargetPlate.SelectedItem straight to DataModel.ChipDefinition. When a loaded recording's target is a plate format, the combo probably holds eContainerFormat values. The hard cast then throws, so the mapping-type list never fills and the user cannot pick another target. For a chip, LoadDispensings offers only AnyAlias when the mix method is AnyPair, and otherwise offers the reagent and sample aliases. A plate has no reagent or sample inlets, so the mix alias alone is the right choice for it too.

In LoadDispensings I will use an `as` cast and treat a null ChipDefinition the same as AnyPair. The selected item is already checked for null before this, so a null after the cast can only mean a non-chip item. In the change handler I will keep the item as an object. A small private SetTargetPlateType helper will pick the overload: chipMappingUI.SetTargetPlateType with a ChipDefinition for chips, and the eContainerFormat overload otherwise. Both paths use it, the confirmed-clear path after the "clear all recorded data" prompt and the path with no steps. I am relying on chipMappingUI having an eContainerFormat overload, which needs a check. Anything other than a chip or a format would still throw in the helper's cast. That is acceptable, because the list only ever holds those two kinds. The doc comment on LoadDispensings should mention the SBS case.

A test should save a recording with an SBS96 source and an SBS384 target, load it through LoadDispensingRecordingFromFile, and check that the name loads and that "Mix Inlets" is the selected mapping type. It should then reset the chip mapping UI so no prompt appears, select SBS96 in cbTargetPlate, and assert that the recording's TargetPlateContainerFormat becomes SBS96.